The typed content-job tests for alice's seeded space have gaps. Job E.39, adding a 3D object, has no test at all. The geomodelling test for F.42 only selects the space's geomodel from the explorer and saves it. It never places a point or computes a surface, so the central geomodelling step could break without any test failing. I want one test where a sphere is dragged into the view, then shows up in the Objects explorer and is saved to the space's meta. I also want the geomodel test to place a surface point and compute the surface before saving.

Right now TheSpacesGeoModelIsListedSelectedAndSaved takes the single geomodel from space.Contents.GeoModels, unfolds "GeoModels", and clicks it. It waits until GlobalSelector.LastSelectedGeoModel matches, clicks save-geomodel-button, and polls ReadContentState<GeoModelState> until it returns a state. Nothing in that flow touches the structural frame, so surface interpolation and computation go untested. The class summary also lists E.36-38 and never mentions a 3D object job.

For the new sphere test I type "click add-3d-object" and then "drag objects-3d-sphere view" inside InAnOpenedSpace. I take the one MelveNexObject3D out of space.Contents.Dictionary with Single(), which also checks that exactly one object was spawned. Next I unfold "Objects" and assert that the sphere's name appears in Show("Objects"). Saving happens asynchronously, so I wrap GetProjectMetaData in UntilPushed and wait for its DataAddresses to contain "object_3d/" plus the sphere's WelveNixResourceId. An assert made straight after the drag would race the push. I still need to check that those element IDs exist on the UI side and that the address prefix is right.

For the geomodel test I keep the selection step, because it is what activates the inspector. After that I take StructuralFrame.StructuralFeatures[0] and drag geomodeling-inspector-add-surface-point into the view. I wait until _surfacePoints on its InterpolationInputPerElement holds exactly 1 point. Then I click compute-geomodel-button and wait until StaticMeshData?.UnityMesh.vertexCount is above 0. The null-conditional is needed because the mesh data probably does not exist before the compute runs. Every step uses Until instead of an immediate assert. The save check stays as it is. The test name and the summary, now E.36-39 with "a 3D object", both change to describe the new coverage.